The keyboard input code relies on bare numbers: a sprite index 0 for the normal input-box background, a fixed 16-character letter array, and sound index 1 for key presses. Readers cannot tell what these mean, and they can drift from the definitions they depend on. They should read as named values.

In InputKeyboardHandler, the else branch sets an input box's background with inputSprites[0]. The setup code also allocates WordcharArray as new char[16]. Neither number says what it stands for. The 16 has to match however many keys the keyboard holds, and if the keyboard size is ever changed in one place, this array will no longer match. MainGui.KeyboardButtonListener has the same kind of literal in PlayAudio(1). I'll replace each literal with a name: the input-box state enum cast to int for the sprite index, the keyboard length constant kept with the button data, and the sound enum for the key-press audio.

Each of these named values presumably resolves to the number it replaces, so behaviour should stay the same. I still need to confirm that NormalBox is 0, that PressedKeySound is 1, and that the keyboard constant is 16. The inputSprites[3] and [4] calls in the other branch and the 30-slot marks array are outside this change. A test should check three things: WordcharArray's length equals the keyboard constant, the non-reference box gets the normal-box sprite, and a key press plays the pressed-key sound.